The stream-formatting helpers in this file are inconsistent about what they call the stream position they take. Most use `streamIndex`, but the video frame-rate and video format helpers call it `streamId` and the audio sampling-rate helper calls it `i`. The same value looks like three different things, and "id" wrongly suggests a stream identifier rather than a position in the stream list. The profile/level/tier check also tests the profile for null twice. I want this tidied so the helpers read the same way, with no change to the text they produce.

Each helper looks up one entry in `MediaInfo.VideoStreams` or `MediaInfo.AudioStreams` by position and returns a piece of text or an empty string. `GetVideoFrameRate` returns "" when `FrameRate` is 0 and otherwise the rate followed by " fps, ". `GetVideoFormat` returns the format plus ", " when `Format` is neither null nor "". `GetAudioSamplingRate` returns "" when `SamplingRate` is zero or less and otherwise the rate divided by 1000 followed by " kHz, ". All three take the index of the stream, the same kind of value their neighbours take as `streamIndex`. So `streamId` and `i` are just naming drift. `streamId` is the worse of the two, because a stream id and a list position are different things in media metadata.

The fix is to rename those parameters to `streamIndex` and change nothing else about the methods. I could instead inline the repeated `MediaInfo.VideoStreams[streamIndex]` into a local variable, which would shorten the lines. But that is a separate refactor. It would make this change harder to check by eye, so I am keeping it to the rename. A sibling formatter has the same three helpers with the same old names, written as ternaries. I am renaming those parameters as well so the two files stay parallel.

The profile/level/tier condition currently reads: profile not null, profile not "", profile not null again, then level and tier each not null and not "". The second null test on `FormatProfile` adds nothing, because by then the earlier checks have already passed. Dropping it leaves the condition equivalent. The part is still produced only when all three values are present and non-empty, and left out if any of them is missing, which is what the comment above it says.

These are private methods, so a parameter rename only matters if a caller passes the argument by name as `streamId:` or `i:`. I still need to search for that before calling the change purely cosmetic. Apart from that, no behaviour should change. A test should therefore pin down the current output rather than anything new. It should check that a zero frame rate gives an empty string and a non-zero one ends in " fps, ". It should check that a null or empty format gives an empty string. It should check that a non-positive sampling rate gives an empty string and 48000 gives "48 kHz, ". Finally, the profile/level/tier part should be omitted when any one of the three values is null or empty, and present only when all three are set.